In the music manager, two things go wrong. First, if an audio bundle fails to load, or PlayChat is called before the chat bundles are loaded, the chat and audio dictionaries are still null and playback can throw. A line that is missing should simply stay silent. Second, a bomb value of 5 plays the four-bomb sound instead of the five-bomb sound.

The four static dictionaries, manChatDic, womanChatDic, manAudioDic and womanAudioDic, are declared without initializers. They only become non-null once a bundle load calls EncodeAudio on them by ref. The load callback skips a failed bundle and carries on with the chain, and its comment says the dictionary stays null if it was never loaded. The PlayChat doc says it requires the chat dictionaries to be loaded. So any lookup against an unloaded set probably dereferences null and throws. The simplest fix is to initialize each dictionary to an empty Dictionary at declaration. The "stays as it was" behavior for a failed bundle then means empty rather than null, and a missing key simply plays nothing.

I still need to check two things. First, that EncodeAudio adds to or replaces the passed dictionary in a way that works with a pre-existing empty instance. Second, that PlayChat and PlayAudio use a lookup that tolerates missing keys, such as TryGetValue or ContainsKey, rather than the indexer. If either one uses the indexer, the empty dictionary alone won't stop an exception. I'll update both comments to say "empty" and "plays nothing".

Separately, the bombValue == 5 branch passes "4炸" to PlayAudio, the same key as the 4 branch. It should pass "5炸". A test should call PlayChat with no bundles loaded and expect no exception. It should also check that bomb value 5 requests the "5炸" key.